The copy-from-estimate logic no longer builds against the current shared interfaces. The lock, audit-trail and transfer-status enums use new member names. The image iterator now returns the next item as an output value. The sketch document now opens from serialized bytes rather than from a DOM object. Neighbouring EDPL files are being brought in line the same way. This one should be too, without changing what copying does. The "project in use" check, the sketch reload, price-flag setting and the audit entry should behave as before.

This code checks whether the source estimate is locked in two places: asynchronously through `IsLockedAsync`, and synchronously in the path that reports `CopyFromProjDataError.ProjectInUse`. Both pass `LockTypeEnum.Protect`. The shared enum now names that lock `Exclusive`. A shared lock elsewhere is `Shared`, where it used to be `ByProject`. I am mapping `Protect` to `Exclusive` because the meaning is the same: the source project must not be held by someone else while it is read. Both call sites have to move together so the two paths keep agreeing on when a project counts as in use.

The image loop calls `GetNextImageItem(image, ref image)`. The method now returns the next item through an `out` parameter. Reusing `image` as both input and output still works, because the current value is passed in before the out slot is written. The loop touches each image's external files and stops when the call returns false. I also expect `AuditType.ProjectCopyFrom` to become `CopyFromEstimate` and `ErrorStatus.OK` to become `Success`. The price-adjustment code is taking `ErrorStatus.NoError` to `Success`. The audit call keeps its arguments: the source project code, the destination code, the line count and the source user. The line count is still zero unless scope was copied.

The sketch reload is the part that needs care. `SketchDocument.OpenDocument` no longer accepts the DOM that `GetDOM()` returns; it takes bytes. I will serialize the DOM with `Write(out bytes, false, true)` and pass the result in. The undo path in the price-adjustment file is doing exactly this, so both reopen a sketch the same way. It is unclear from the call alone what the two flags mean, and I should check them against `Write`'s signature. The order of steps matters and has to stay as it is. The item association IDs are remapped and price flags reset first, and only then is the sketch reopened from the source DOM.

A test should pin down three things. First, a source project under an exclusive lock is rejected with `ProjectInUse`. Second, after a copy with sketch data, the destination sketch opens from the source DOM's serialized content. Third, the audit entry is written under the copy-from-estimate type, with the line count set only when scope was copied. The estimate builder in the new test helper, which stands in for the program's state, should let me build both estimates without a full install.